The PBKDF2 parameters (iteration count, hash algorithm, output length) are written out twice, once where a password is hashed and once where it is checked. If someone tunes one copy and not the other, stored hashes stop matching and users can no longer log in. The parameters should live in one place, with stored format and behaviour unchanged.

Right now HashPassword and PasswordMatches each call Rfc2898DeriveBytes.Pbkdf2 with their own literal arguments: 100000 iterations, SHA256 and 32 bytes. Nothing ties the two calls together, so a later edit to one of them would quietly break verification of every hash made by the other. I'll pull the derivation into a small private static helper that takes the password and salt, and have both methods call it. I'm not moving the numbers into named constants, because what matters is that one call site owns them.

The rest stays as it is. The "PBKDF2$salt$hash" string format, the fallback that compares plaintext when the saved value doesn't split into the expected parts, and the FixedTimeEquals comparison all keep working the same way. A test should hash a password and confirm that PasswordMatches accepts it and rejects a wrong one. It should also check that a hash in the existing format still verifies against a fixed known salt and hash pair.